Reading a configuration value can fail or misbehave when another thread is adding to or clearing the configuration cache at the same moment. The cache lookups in the read path and in the "skip the write if the value is unchanged" check run without the lock the cache writers use. So a read can see the dictionary mid-change, or find a key and then lose it before reading it. Reads and updates should stay correct under concurrent use, with no spurious exceptions and no stale or corrupted cache entries.

The writers that touch `_ConfigurationCache` (`AddToCache`, `ClearCache`) lock on the dictionary itself, but the readers do not. The getter calls `ContainsKey(Name)` and then indexes `_ConfigurationCache[Name]` up to twice: once for the conversion and again when building `ConfigValueInvalidCastException`. Each of those is a separate unlocked access. If `ClearCache` runs between the check and the indexer, the indexer throws instead of falling through to the database. An unlocked read during a writer's insert is also not something a plain dictionary supports. The setter's `TryGetValue` comparison and its `ContainsKey` before `RemoveFromChach` have the same problem.

My fix is to take the same lock only around the lookup itself. Inside it I use `TryGetValue` to copy the entry into a local and record whether it was found. The conversion and the exception then use that local, so one consistent snapshot drives the rest of the method. I keep `TypeConverter.Convert<T>` outside the lock. The string is immutable once copied, and holding the lock during conversion would only stretch the time writers wait. I considered switching to a concurrent dictionary, but the writers already use `lock` on this instance. Changing the type would ripple into them, so matching their existing locking is the smaller and more consistent change.

In the update path, `ContainsKey` followed by `RemoveFromChach` is a check-then-act, and the check takes no lock. I want to call `RemoveFromChach(Name)` unconditionally and let it do the removal under its own lock. This depends on `RemoveFromChach` tolerating a missing key, which a dictionary `Remove` does. I still need to confirm that it takes the lock and does not index the key directly. The null-`Value` behaviour and the culture mismatch in the comparison are outside this change, so I leave their comments as they are.

A test should run many concurrent getters while another thread repeatedly calls `ClearCache` and `AddToCache`. No `KeyNotFoundException` or dictionary corruption should surface. A second test should confirm that setting a value whose name is not cached still writes, updates the cache and notifies listeners.